When a favorite-attributes operation or list sync is still in flight and the user closes the project, so that no project is open, the late server response crashes the callback. The callback should ignore such stale responses the way it already ignores answers for a different project.

Both callbacks passed to THIS.web.FavoriteAttribsOperationExec, the upload one and the syncList one, start by calling THIS.projectReference.Equals(op.projectReference). That discards answers that belong to a project which has since been closed or switched. Calling Equals on THIS.projectReference assumes a project is still open. If the project is closed outright and the field becomes null, the callback throws on a null reference instead of returning quietly. This probably happens when closing clears projectReference, which I still need to confirm in the close path.

The fix is to treat a null THIS.projectReference the same as a mismatch and return early in both callbacks. I considered flipping the comparison to op.projectReference.Equals(...), but that only moves the null risk onto the operation. A plain null check keeps the intent clear. On that early return, execute_request_id, upload_op and syncList_executing are left untouched, just as they already are for the mismatch case. A test should close the project while a request is pending, then deliver its response. It should confirm there is no exception and no change to cache state.